The indicator panel classes, starting with the MACD view, are hard to read and review. Parameters and locals carry meaningless names like `a`, `b`, `c`, `e`, `f`, `de`, `num`, `num2`, `num3` and `@as`. Base-class members are referenced through long fully qualified paths repeated on every line, and a cast like `(int)1000` adds noise. Someone maintaining these views should be able to tell what each value means, such as the first valid index, the rise and fall pens, or the zero line. Please make the code self-describing without changing what any panel draws or calculates.

MacdView derives from BellaTix.INBKLine.Views.PELVONORGrid and spells out that full namespace in its base-class declaration. It also repeats it every time it reaches for rhColor.clIndicator, clIncrease or clDecrease. Its constructor takes the view control as `a`. Draw, DrawIndicator and DrawGrid take their Graphics as `a`. The parameter-validation loop in Calculate uses the escaped keyword `@as` as a counter. DrawHistogram is the worst case. Its signature is (a, b, c, e, f), and the meaning of each argument is recoverable only by reading the body. Its locals `de`, `num`, `num2` and `num3` need a comment to explain that num2 is value units per pixel and num3 is the zero line's y pixel.

Nothing here is broken functionally. The need is legibility. The sibling views (UpShareView, RisingRatioView, and the volume, KDJ and BOLL views) share the same pattern, so I am applying one convention across them. The convention is `view` for the INBKLineView argument and `g` for Graphics. Each file that still writes the full base type gets a `using BellaTix.INBKLine.Views;` so the base reads PELVONORGrid and colours read rhColor.*. The volume, KDJ and BOLL file already refers to rhColor unqualified, so it only needs the parameter renames. RisingRatioView's private helper `m_rsi` reads like a field, so it becomes `Rsi`, and its end-of-method comment is updated to match.

For DrawHistogram the names follow the roles. `b` becomes `values`. `c` becomes `firstValid`, the index before which data is meaningless. `e` and `f` become `risePen` and `fallPen`. `de` becomes `begin`, `num` becomes `x`, `num2` becomes `valuePerPixel`, and `num3` becomes `zeroY`. With names like these the explanatory comment shrinks to a single line about bars running from zeroY to their value. I considered going further and extracting a helper for the repeated y-coordinate expression, or merging the two DrawLine branches by choosing the pen first. But that changes structure and invites review of behaviour, and the aim here is a pure rename. So the two branches stay as they are, apart from names.

I have to keep every expression identical. The begin clamp must stay `m_pos.m_Begin > firstValid ? m_pos.m_Begin : firstValid`. The early returns on null values, a zero or negative range, a non-positive plot height, and begin past end must all remain. The `values[i] > 0.0` test must remain, so zero still uses the fall pen. The truncating (int) casts on x and the y values must remain. Dropping the cast in `DrawCoordinate(g, 2, 1000)` is harmless because the literal is already an int. The same goes for `(int)1` in UpShareView. The `using` directive could in principle make some unqualified name ambiguous, so I will check that no type in BellaTix.INBKLine.Views collides with anything else referenced in these files. rhColor now resolves as an inherited member from PELVONORGrid rather than through the qualified path, and it should be the same object.

Other things to check: the `///` comment on yellowPen and the Chinese comments stay untouched. The overrides keep their signatures apart from parameter names, which C# ignores for override matching. Callers pass the INBKLineView positionally, so the constructor rename should not affect them. Named-argument callers would break, and that is probably not a concern here, but a quick search is worth doing.

A test should pin down that output is unchanged. I would render each panel against a fixed bar series before and after and compare pixels, or at least compare the m_data arrays and m_max/m_min. The series should include a period longer than the data, which must give all-zero arrays, and zero-valued MACD bars, which must draw in the fall pen. It should also include a visible range starting before firstValid, where drawing must begin at firstValid.